The reports tests leave two gaps. The KPI sales test clicks its four print buttons but only dumps each preview's text to a temporary debug file, so it asserts nothing and would pass even if every report came out empty. The home inspection list and the meeting list print screens have no coverage at all. I want the KPI test to check that each of the four reports names this run's own salesperson or follow-up status. I want the list screens test to also print the inspection and meeting lists and find this run's rows.

Right now the KPI test seeds a salesperson, an interested customer with one follow-up, a reservation and a purchase agreement. It then opens frm_kpi_sale and clicks btn_Print_report_follo_day, btn_Print_report_Interested, btn_Print_Report_Reservation and btn_Print_Report_Agreement in turn. For each one it writes PreviewText() to a file marked DEBUG and checks nothing. That line has to go and be replaced by a real Assert.Contains. The follow-up, reservation and agreement reports should contain the salesperson's first name, "เซลส์" plus the run's tag. The Interested report seems to be laid out by follow-up status instead, so for that one I expect the status.

The seed data probably doesn't reach these reports today. The follow-up status is the fixed word 'โทร', and the reservation and agreement have no kpi_target_id. The reports probably only count rows tied to an active target, so I give the follow-up a status unique to the run and add a TB_Home_Interested_target row for it, with value 3 and target_on_off '1'. I tag the reservation with 'เปิดใบจอง' and the agreement with 'เปิดใบสัญญา'. I also set TB_Grand_Default_target to 4 for those two ids. That update touches shared rows rather than per-run ones, which is a trade-off. It only sets a value, though, so running it again does no harm. The SQL behind each report still needs a look to confirm these joins are the reason rows were dropped.

For the list screens test, I add a project, a house and a TB_Home_inspection row with a unique owner. I print frm_Home_inspection_List from btn_home_inspection under group_menu_forman and expect both the house name and the owner. For meetings, I insert a TB_Meeting row, take its SCOPE_IDENTITY, and add a TB_Meeting_sub row under it. frm_meeting_lis opens from Btn_meeting_save with no accordion group to expand. Open already accepts an empty groups array because the ForEach simply does nothing, so only its summary needs rewording to cover a main-window menu item. I also give Print a summary and rename the test to list everything it now prints.

Printing several reports back to back puts weight on PreviewText's wait at the end. Today it loops while p.Visible. The preview is probably shown modally, and its form can stop being visible before the modal loop that showed it has fully unwound. The next Post can then land while the previous print call is still returning. Waiting while p.Visible OrElse p.Modal holds the test until the dialog is really finished. AnswerMessage in the helper module now waits for its box to be gone for the same reason.

The KPI loop needs its own preview per button. Calling PreviewText() inside the assertion still waits for each preview to close before the next click, so the order stays the same. The "If item Is kpi.btn_Print_report_Interested" choice picks the expected word without splitting the loop.

All the identifying text carries the per-run tag u, so the assertions can't match rows left by earlier runs. The tests should pin down that each list preview shows the inserted names and that each KPI report shows this run's salesperson or status. The gain is that an empty or mis-joined report now fails loudly instead of quietly writing a file.